In the planning view, events whose style is bold ("{g}") are drawn in the same regular weight as ordinary events, so the bold styling a user picked has no visible effect. Bold events should look bold in the planning grid. Separately, the "find busy" search can scroll so that a banner row lands at the top of the view. Like the free-slot search, it should never do that.

In the cell-painting handler, the event title is drawn with TextRenderer.DrawText using GrdSender.Font, which is the grid's own font. Whatever font the cell style carries, presumably a bold one set when the event's style includes "{g}", never reaches the renderer. So every event comes out in the grid's base weight. Drawing with e.CellStyle.Font instead picks up the per-cell style font. For cells without a style override it should still resolve to the inherited grid font, so plain events probably look the same. I'd rather use the style the grid already resolves than branch on the event's _Style string while painting. The flags stay as they are: end ellipsis and vertical centering.

In the busy search, when a match is found at row i, the code scrolls to i - 1 whenever i > 0. If that previous row is a frozen banner row, it can't be the first scrolling row. The busy search should, like FindFree, step back only when Rows[i - 1] is not Frozen, and otherwise use i. For the test, I add two events on one day, one plain and one "{g}". I render the grid to a bitmap and check that the bold cells have clearly more dark pixels than the plain ones.